Leaving a gun scene for gun selection, whether by the Escape/back key or the select-gun button, can leave the game in slow motion. The time scale carries into the next scene. Every exit should restore normal time so the next scene runs at proper speed.

In M203Constructor there are two ways out to gun selection. The first is the Escape key once firstTouch is set. The second is a separate handler that restores Time.fixedDeltaTime to 0.033 before it stores "GunSelection3" in PlayerPrefs and loads the "Loading" scene. The Escape path resets nothing, and neither path touches Time.timeScale. Time settings outlive a scene load, so if slow motion lowered timeScale, the game keeps running slowed after the exit.

The fix is to set Time.timeScale to 1 on both paths. The Escape path also needs fixedDeltaTime set to 0.033, so both exits leave time in the same state. I do both right before SetString and LoadLevel, because nothing after that point in this scene should run slowed. An alternative would be to reset time in the selection or Loading scene. Handling it at the exit keeps the fix with the code that changed the settings.

The other gun constructors share this pattern, so they get the same fix. Mk38, Spas12 and MaximM4 reset fixedDeltaTime to 0.02 on Escape, which probably matches what their Start sets, but their button path still uses 0.033.

A test should trigger slow motion, leave by each exit, and check that timeScale is 1 and fixedDeltaTime matches that exit's value.